When the network drops right before a lesson is passed, the player should not silently lose progress or get false credit. The pass screen should say "网络异常", Continue should lead back to the levels board, and the server must not record gold or level advancement.

Existing level-end tests cover passing online and failing twice, but nothing covers a pass that happens while offline. The offline path is where the result can be wrongly assumed to be saved, so I want a test that pins it down. In the test I log in, open lesson 0,0 and answer six questions correctly. Then I set the INTERNET_REACHABILITY environment variable to "NotReachable", which the test setup probably treats as offline, and play to the end.

The test checks four things. The Pass screen is still active. The Message text reads "网络异常". Clicking Continue and waiting 0.5 brings up LevelsBoard. The first user's Gold and ActiveLevel on the server both stay 0. Checking the server data, and not only the UI, is what shows that nothing was saved. If the game code does not show this message yet or still advances the level offline, that needs a look and a fix alongside this test.